The low-calibration step of the analog-input calibration wizard refers to the wizard framework by the namespace GarsaRex.WizardBase. The framework's namespace is WizardBase, so this file does not resolve against it. It should reference the framework correctly so the wizard builds and its step still handles ShowStep.

This step page, in GarsaRex.AICalWizard, imports GarsaRex.WizardBase. The designer code also wires ShowStep with the fully qualified GarsaRex.WizardBase.ShowStepEventHandler. Other wizard pages, such as the program wizard steps, already import plain WizardBase, and the backup wizard pages need the same fix. So the framework probably lives in a top-level WizardBase namespace, and the GarsaRex-prefixed name points at nothing. A bare "WizardBase" would also resolve inside the GarsaRex namespace, so the prefix is not needed.

I change the using directive to WizardBase and qualify the delegate as WizardBase.ShowStepEventHandler. I keep the event wiring and the StepTitle and StepDescription text as they are. I keep the qualification rather than a shorter form because the designer generated it, and leaving it in its usual shape means regeneration won't fight the edit. The other using directives, such as GarsaRex.Controls, still need a check that each namespace exists. A build of the wizard project should confirm that the page compiles and that OnShowStep still fires when the step is shown.